When Inventory6cUserSpecify is called with an access password that is not valid hex, or that has more than eight hex digits, the call still reports success. The parse failure only happens later, on a background thread, where the caller never sees it. A bad password should be refused at once with an error code. It should also leave the reader free, so that a normal inventory still works right after the failed call. Callers need this to tell whether the user-specified inventory actually started.

Right now Inventory6cUserSpecify checks the action, stops any running task and sets ActionState to Inventory6c under _lockModule. It then queues a Task.Run that calls Convert.ToUInt32(password, 16) inside the argument list of UHFModule.TagInventoryUserSpecify. A FormatException or OverflowException from the parse is therefore thrown on the pool thread. The method does not wait for that task before it logs and returns to its caller, and the reader has already been moved into the Inventory6c state. The existing comment says this outright: a bad password fails inside the task and this caller never sees it.

The fix is to parse first. I convert the password into a local uint before the cancellation-token handling and before the lock. If that parse fails, I set _reader.LastError to ResultCode.UnknownError, log it, and return, the same way the action-assert failure just above is handled. Doing it this early means Stop() is never called, the token source is untouched, and ActionState is never changed, so a following inventory runs normally. Catching the exception inside the task would not help, because the caller would still get success. The task then passes the parsed value along. The offset and length casts stay where they are, still truncating. The comments need rewording to match.

A test should call Inventory6c with a non-hex password such as "PASSWORD" and expect UnknownError. It should then run a plain inventory and check that the expected EPCs come back, which shows the reader was not left busy. I should check that Inventory6c really reaches this method.